When a notification has no sound file name, the method that resolves the Android sound URI passes a null name on to the resource lookup. The lookup should always receive a plain string, so a missing sound name falls back cleanly to no custom sound and does not depend on how the platform treats null.

Right now GetSoundUri normalizes the name with a null-conditional chain. When soundFileName is null the whole expression stays null, and that null goes straight into _context.Resources.GetIdentifier as the resource name. The comment already claims that GetIdentifier returns 0 for a null name. I would rather not rely on that, because the binding's parameter nullability and the native behaviour for null are not something I want to lean on. Coalescing to string.Empty before Replace and ToLower removes the question entirely. The result is always a lowercase string with ".wav" stripped, and an empty name simply fails to match any raw resource.

I'm keeping the existing lookup and whatever handling of a 0 or null id follows it, and updating the comment to talk about an empty name. Other callers may still check for null upstream, which is probably worth a look. A test should pin down that passing null and passing an empty string both produce the same no-custom-sound result, and that a name like "Alert.wav" still resolves through "alert".